The wrapper object's GC handle leaks: when native construction throws, or when the object is later disposed or finalized, the handle is never released. The managed objects therefore stay pinned or rooted and memory grows. Both paths should free the handle so wrappers can be collected.

Two paths forget the `_gcHandle`. When native construction fails, the catch block calls `GC.SuppressFinalize(this)` and rethrows, but any handle allocated earlier in the constructor stays alive. The object then can never be collected, and with finalization suppressed nothing will ever release the handle. The dispose/finalize path has a similar gap: it switches on the memory policy to release the native side, but it never touches the handle. I'll free the handle in both places, guarded by `IsAllocated` so a handle that was never created, or is already freed, causes no exception. In the cleanup path I take `objectAssignerLock`, because other code probably allocates or reads the handle under that lock. That needs a look to confirm.

The cleanup free goes after the memory-policy switch and inside the existing try. If it fails it is logged rather than ending the process. Tests should check that a failed construction leaves no allocated handle, and that disposing twice does not throw.